The mailer's incoming-message processing crashes with null reference exceptions in three spots instead of handling the problem and moving on. It happens when a parse-error trace is logged for a file, when a bank decline arrives without additional result text, and when an unparsed file is saved while no receive-thread parameters are present. These failures abort handling of the message and hide the real error. The goal is to log, record the decline, and continue without throwing.

In the parse-error trace, the message is built from mf.Name. A lowercaseFileName value is already used in that method, so the log can name the file without dereferencing mf, which is probably null or not set on that path. In the decline branch, the code encodes specOpHeader.RESADD as windows-1251 bytes before passing them to AddCardJournalOper. When the bank leaves RESADD empty, GetBytes gets a null string and throws. That exception happens after SaveDocSTT has already marked the card DeclineOnBank, so the journal entry is never written. Passing an empty string instead keeps the journal record, with an empty text. In the error path that calls SaveNotParssedFile, rcvThParams can be null when processing does not run from a receive thread, for example in a direct call. So that call needs a null-conditional.

I keep the fixes local rather than validating earlier. The status change and journal entry should still happen when the extra text is missing. Saving the unparsed file is a side effect, so skipping it when there is no mail interface is acceptable. Adding the "Помилка" text to rcvPrt still runs either way. A possible catch is that rcvThParams.MailIntf could itself be null; I need to check whether that can happen. Tests should cover three cases: a decline with null RESADD still writes the journal entry, a parse failure with no receive-thread parameters does not throw, and a parse error is logged with the file name.